The dendrogram control has names that no longer say what they mean, and one fragile lookup. In the leaf and inner-node drawing code, the brush is called solidBlackBrush, yet it paints in the selection colour or the configured line colour, never necessarily black. There are also misspellings (Heigth, HeigthMinus, "bcl"). The toolbar resets the ShowDistances toggle by its position in the button list, so it breaks silently if the buttons are reordered. Please tidy this so the names read correctly and the reset keeps working when the toolbar layout changes. Rendering should not change.

In this paint routine for leaves, I create a pen and a brush based on IsSelected. When the leaf is selected, both use ColorSelected. Otherwise both use Properties.LineColor. The brush draws the label and, when DisplayDistances is on, the distance text above or below the parent arm. Then it is disposed together with the font and pen. The variable is named solidBlackBrush, probably from a time when labels were always black. Now that the colour is configurable, the name misleads anyone reading the drawing code.

I'm renaming it to solidBrush. That is neutral and accurate for both branches. I considered a colour-specific name such as lineBrush, but that would also be wrong when the leaf is selected. A full rename inside the method is purely local. Every use has to change together: the declaration, both assignments, the three DrawString calls and the Dispose. If I miss one, the build fails, and that is the safety net. The inner-node paint method has the same pattern, including the early-return dispose path when Parent is null, so I'm renaming it there too for consistency.

Alongside this, I'm fixing the Heigth field and the HeigthMinus toolbar button. I'll need to search the project for any other references to Heigth, since public field renames break callers. The "bcl" comment typo gets fixed as well. The toolbar reset currently uses toolBar1.Buttons[12], and the comment admits that moving a button changes the index. Referencing the ShowDistances field directly removes that coupling. It is the same button object that is added to the AddRange list, so behaviour is unchanged.

Nothing about drawing should change: same colours, positions, font scaling and disposal order. A test would be a rendering comparison before and after, with selected and unselected leaves, and with distances shown above and below the parent. I'd also check that loading a new tree leaves ShowDistances released even if the toolbar buttons are reordered.